The C code node generator no longer builds against the current libraries because the names of the parameter direction values have changed. The code generator still uses the old names. The code needs to compile again, and it must generate exactly the same C code for input, output and in/out parameters as it does today.

In this generator, three places branch on the parameter direction. For numeric arrays, an Out array starts at 0 and is not fetched, while every other direction reads from the caller's handle and records CouldNotAllocateMemory if the read fails. String arrays are converted from the incoming handle only when they are not Out. A single string is initialised to 0 when it is Out. All three checks compare against ParameterDirections.Out, and that member now goes by Output, so the fix is to rename the references. No logic should change.

The comparisons are exact equality and inequality checks, not flag tests. An in/out parameter still counts as "not Output", so it is still fetched and converted. The modeling code needs the same rename, from In to Input and from Out to Output, in its HasFlag rules, dereference logic and comparer. The DAQmx connector code moves the other way, from ConnectorDirection.Output to Out, and a few stale usings go. Other callers probably need a check too. Tests should confirm that Out arrays and strings start at 0 with no fetch, and that In and in/out parameters are still read.